The desktop rows no longer compile against the updated purchasing and works contracts. Rectificative work situations must still show their number before the cumulative percentage, and purchase orders that amend an earlier order must still show "amendment of" and the original order's number.

WorkSituationRow.Title decides the rectificative format by comparing Dto.Status with WorkSituationStatus.Rectificative. The reworked DTO now exposes whether a situation is rectificative as its own flag, so I read Dto.IsRectificative instead of the status value. The two formats stay as they are: "n°" plus the number, a dash, and the trimmed two-decimal percentage for a rectificative situation, and the bare percentage for any other.

In PurchaseOrderRow, AmendmentText relies on IsAmendment, which probably no longer resolves for this row. I define it on the row, true when Dto.AmendmentOfId is not null, the same way SupplierOrderRow does. That way an amendment still shows its label when AmendmentOfNumber is missing, falling back to "—". Tests should cover both Title formats and IsAmendment with and without AmendmentOfId.